When a table of contents (or similar generated field result) is built from heading text, bookmark starts and ends, comment range markers, footnote references, preserved and cross-reference bookmarks are copied into each entry along with the heading's text. As a result, bookmarks, comments and footnotes attached to a heading show up again in the table. Entries should carry the heading text without those markers.

The switch over inline element types in this entry-building code groups the bookmark markers (BookmarkStart, BookmarkEnd, PreservedBookmarkStart, XrefBookmarkStart, XrefBookmarkEnd), CommentRangeStart and CommentRangeEnd, and FootnoteReference with content such as automatic numbers, inline content controls, smart tags and Xref. Everything in that group is yielded as a deep clone via inline.Clone(true). Cloning these anchors duplicates the heading's bookmarks, comment ranges and footnote references inside the generated entry. That is the wrong output, and it probably also means duplicate bookmark names and repeated note numbering.

I want to keep the clone path for the genuine content types and move the marker types into their own case group that yields nothing and just breaks, with a comment explaining why. Dropping them outright is simpler than stripping them from each clone afterwards. The PageBreak and tab handling further down stays as it is. Xref stays in the clone group, and only its bookmark variants are dropped. A test should build a heading containing a bookmark pair, a comment range, a footnote reference and plain text, then generate the entry. It should assert that the text survives and that none of those marker elements appear in it, and that the heading's own markers are still intact.